The private field holding the rigidbody's velocity captured in Start has a cryptic, abbreviated name that could be misread as an integer or something else. It should have a clear, descriptive name, so anyone reading the fall-down logic understands what is being re-applied.

Start sets fallDown to false and stores rigidbody.velocity in the private field intvelo once, before any jump or hit. Update reads that field whenever fallDown is true: it turns off isKinematic and calls AddForce with ForceMode.VelocityChange. The name intvelo is hard to parse ("int" suggests integer, not initial), which makes that block harder to follow. I am spelling it out as initialVelocity, which says exactly what it holds, rather than adding a comment to explain the abbreviation.

The field is private, so only this class uses it. The declaration, the assignment in Start and the use in Update all need the new name, and nothing outside the class should need to change. The compiler will catch any use I miss. Behaviour stays the same: the same value is captured and applied under the same condition. The existing comment says fallDown is never cleared, so the force is added again every frame after a hit. That is a separate problem, and this rename does not fix it. I will only check that the scene still compiles and that the hit response looks the same as before.